Several dish and store operations report success even when they fail. A delete whose transaction rolls back still returns the success response it had already built. Another operation logs its exception but still says it succeeded. Adding a dish can also read back the wrong id when a stopped or deleted dish shares the code. Callers need accurate failure results and the correct new id.

In the delete path, the inner catch rolls the transaction back and then swallows the exception, so control falls through to the success response that was already built. I want to rethrow after the rollback. That lets the outer handler log the error and report failure, and I don't have to duplicate response handling inside the transaction block. I should still confirm that an outer catch really does set a failure response. In the other method, the catch only calls Logger.Error and leaves responseModel as it was. I'll set Success to false and Message to ex.Message there. That exposes the raw exception text, which matches what the rest of the file probably already does.

For the insert, the new id is fetched with "select top 1 id ... where Code=@Code". It has no ordering, so if old stopped or deleted rows keep the same code, any of them can come back. Ordering by id desc returns the newest row, which works if ids are ascending identities. Reading back a scope identity would be tighter, but it would mean reworking the insert SQL. Tests should check that a forced delete failure returns Success false and that an insert beside a duplicate-code row returns the new id.